Simulated presses and clicks from test commands fire their handlers immediately, while the command is parsed, and not at the point in the frame where Unity delivers pointer events. The game can therefore behave differently under test than in play, for example when resetting after the hero dies. Input should reach the UI in the same frame order as in real play.

Today the command handler calls the down and up actions and the button's onClick directly with null-conditional invocation, in the middle of whatever the harness is doing. In a real game, pointer handlers run from the event system's Update, after the frame's physics and before the scripts' Updates. Handlers that reset the hero or clear the dead state probably interact with CubeScript and physics in a different order when run inline, so a test could pass or fail for reasons a player would never see. I'll add a small EventSystem MonoBehaviour that queues handlers and runs them in its Update. I create it first in the GameScene constructor so its Update comes before the other scripts', which is what its doc comment relies on.

Queue takes a non-null UnityAction, so the null checks move into the conditions, and the click case queues button.onClick.Invoke. The order stays down, then up, then onClick. Update copies the list and clears it before running, so a handler that queues another one has it run on the next frame, not the current one. The test should let the hero die to the darkness, check that Darkness has moved, then click ResetBtn. It should assert that the dead state is cleared, the hero is back at (0, 52, 0), and the screen no longer shows Dead.